Default indexers on collection-like classes such as BaseChannel carry type-specific names like Labels, SubFrames, Sets, MinorCycles and Devices. That makes the default member inconsistent across the library. Callers and tools should see one conventional default-member name everywhere, and channel[index] and channel["octal"] lookups should keep working.

Right now BaseChannel exposes two Default overloaded read-only properties named Labels. One takes an Integer index and the other takes an octal String, and both return a Label from _LabelCollection. Sibling classes name their default indexers Sets, MinorCycles, SequenceItems, SubFrames and Devices. Because each class uses its own name, the underlying default member differs from type to type, which is awkward for reflection, for other .NET languages and for anyone calling the property by name. Renaming both overloads to Item matches the usual convention. I'm renaming rather than adding an Item alias, because an alias would leave two Default properties in conflict.

Indexer syntax such as channel(5) or channel("0123") stays the same. Anything that calls .Labels(...) explicitly breaks and probably needs a project-wide search. The Integer and String overloads have to keep resolving distinctly. A test should check that Item(Integer) and Item(String) return the same Label objects that Labels did.